When a new master row and new detail rows that point to it are saved in the same ApplyChanges, the details never get the key the server gives the master. They keep the temporary value, so the link between new master and new detail is lost. It also fails when an unrelated detail change comes earlier in the batch. New details should end up holding the master's real key, and other detail rows should keep their own values.

The code that carries a master's new key into its details walks the detail table's Changes. For each one it reads the relation property only from OldValues and looks for a matching master change. An inserted detail has no old value for that property, so it gets nothing, or fails outright on a null key in the cache lookup. And when a change has no matching master (say an update of a part that points to an existing item, 7), the loop breaks. Every later change in the table is then skipped, including the new part that does need the key. My fix is to fall back to NewValues when the old value is null, skip changes that have no value at all, and continue rather than break when there is no match. I keep the per-value cache as it is. Rewriting the loop per change type is more than this needs.

To test it, the fake dispatcher has to answer "UpdateData" by echoing the delta back as the result, so confirmed changes return to the adapter. Part.ItemId also needs a Relation to Item on CODIGO. The test inserts an Item and gives its CODIGO the new value 50. It then queues an update of a part with ItemId 7 before inserting a part that points to the new item, which exercises the continue path, and confirms every change. After ApplyChanges it expects the item and the new part to hold 50 and the old part to still hold 7.